Chart axis styling is not carried over consistently. Reading tick-label fonts, axis lines and gridlines goes through constructors that take the Excel interop types directly, and the stored fields use other names than the apply side does. Reading and applying should share one consistent shape so that styles round-trip.

The interop declarations for Border, Font and Interior are plain interfaces marked ComImport and TypeIdentifier. They list only the members we declare, with DispIds and the VARIANT-returning properties. The reader builds ChartFontInfo and ChartLineInfo straight from axis.TickLabels.Font and axis.Border and stores them as Border, MajorGridlinesBorder and MinorGridlinesBorder. The applier, though, expects AxisLine, MajorGridLine and MinorGridLine and calls ApplyLineFormat. I want to move reading into ChartStyleReader.ReadFont and ReadLine, rename the applier's helper to ApplyLine, and have both sides use the same field names.

Making Border, Font and Interior partial lets further members or helpers sit in a separate declaration. The existing type-library shape and attributes stay as they are, and their member order is kept. Subclassing or wrapping is not an option here, because these are COM-embedded interfaces.

Each read stays inside TryRead, so a missing gridline or font still leaves only that one field null. A test should round-trip an axis that has major gridlines but no minor gridlines. It should check that AxisLine and MajorGridLine are filled and that MinorGridLine stays null. Other callers of ApplyLineFormat and of the old field names probably need updating too.